When a request spans several days and the request loop runs more than once, every pass after the first still carries the operation state left by the previous pass. The later passes should behave like the first one and use the operation the caller asked for.

The request loop runs while AV52OK is "N". Each pass that completes stores the request code in AV79v_codigoSolicitacao and sets AV74OperacaoAux to "getsolicitacao". Nothing puts that value back at the start of the next pass. So any code in the loop that reads AV74OperacaoAux, which still needs a look, sees "getsolicitacao" instead of AV65Operacao from the second pass on. The current comment even says later passes depend on it. I think that is what makes the passes after the first one wrong.

My fix is to assign AV65Operacao to AV74OperacaoAux at the top of every pass. Each pass then starts from the caller's operation, and only a pass that reaches the end marks the stage as done. I'll also correct the comment, because after this only the collect block after the loop relies on the marker.

One edge case: if the last pass stops before it reaches that assignment, AV74OperacaoAux keeps AV65Operacao and not a marker left by an earlier pass. This can change whether the collect block runs, which is gated on AV30Erro and the marker, so I want to check that path. A test should cover a range of several days and confirm that each pass sends the original operation and that all codes end up collected.